The colour picker reads the wrong texel when a marker sits at the far end. At a position of 1, the hue lookup and the palette readback both index one past the last row or column. The tint and the chosen colour should come from the real last texel, so the end of the range gives the colour the user expects.

In Refresh, the hue tint comes from m_ColumnTex.GetPixel(2, RoundToInt(m_fColorColumnPos*256)). The existing comment admits that a position of 1 rounds to row 256, one past the last row. m_cResultColor is read from m_PaletteTex the same way, with m_vPalletePos.x and .y each scaled by 256. The cause is an off-by-one: a normalised position in [0,1] has to map onto indices 0 to 255, so the scale factor should be 255. What GetPixel returns for an out-of-range index depends on the texture's wrap mode, and it probably wraps or clamps. If it wraps, the result at the edge is not the intended texel.

Scaling by 255 is simpler than clamping the rounded index. It keeps 0 at the first texel and 1 at the last, and it spreads the positions evenly. I still need to check that both textures really are 256 texels along the sampled axes. I also need to update the comment. A test should put each marker at 1 and at 0 and check that the result matches the last and first texels.